Two panel lookups in the UI manager misbehave. Closing all core panels with the default fade closes nothing at all; it should close each panel with its own fade-out. Looking up a panel by name returns the first nested sub-panel of the right type whatever its name. Callers get surprising results from both.

Today the method that disables all core panels skips every panel when p_fadeTime is -1, its default. So calling it with no argument does nothing, and only the panel that opens when all others are closed is meant to stay up. I want a negative fade time to mean "use each panel's own fade-out". In that case I call the ShowHidePanel(false, true) overload. An explicit fade still goes through ShowHidePanel(false, p_fadeTime, true). The OpenPanelOnOtherClosed exclusion stays. I check p_fadeTime < 0 rather than == -1, so any negative value behaves like the default.

In FindPanelController<T>, the recursion into SubPanels drops p_name. A named lookup can then return a sub-panel of matching type but a different name. I pass p_name through.

The tests should pin down three things. DisableAllCorePanels() with no argument hides the active panels but leaves the fallback panel. The existing check that GetPanel<DefaultPanelController>("Shop") returns null keeps holding. A name lookup matches a sub-panel only by its name.